The test comments in the TurnTests class, and in the other test classes, label each test with "Job 13", "Jobs 14 and 24" and similar numbers. Nothing in the tests explains these numbers, so a reader has nothing to look them up against. They also go stale as soon as the work plan they came from is reordered or finished. Each comment should instead say in plain words what the test covers, with no job numbers, so that it reads on its own. The tests themselves must stay exactly as they are. Only the comments change.

Today every test in TurnTests opens with a comment that starts with a job label. Examples are "Job 13:" on the end-turn test, "Job 18:" on the missile strike, "Jobs 14 and 24:" on the game-over result screen, and "Job 30:" and "Job 31:" on the tutorials and daily quests. The class comment has its own header: "Jobs 13 (end turn), 14 (turn conditions), 18 (missile strike), 24 (result screen), 30 (tutorials), 31 (quests)". The useful part is the behaviour described after each label. The numbers only point at some outside plan of work that the code does not carry.

The numbers are a problem because they look like references but resolve to nothing a reader can open. Anyone maintaining these tests later has to guess what "Job 14" meant. Such numbering also drifts. The same number can cover several tests (Job 14 covers world domination, scenario triggers, game over and bankruptcy), and one test can carry two numbers. That shows the grouping is arbitrary and does not match the code's own structure. The test names and the prose already describe the behaviour well enough.

The smallest fix is to drop the label and keep the prose, starting each sentence with a capital letter. For the class header, I keep the list of topics in the same order and lose only the numbers: "End turn, turn conditions, missile strike, result screen, tutorials, quests." I considered swapping the numbers for names of features or links to documents. That would only bring back the same indirection under a new name, so plain description is better. I also don't reword the descriptions beyond the first word. They already state what each test asserts, and changing their content here would mix a cosmetic cleanup with a review of what the tests claim.

The labels are not limited to this file, so the same cleanup applies across the test project. ShopTests has "Jobs 16 and 25-29" in its header and job numbers on each test. BattleTests has "Jobs 19-23" and numbers on its tests. TutTests has "Job 30 around the battles (jobs 20-22)", which becomes "Tutorials around the battles". The menu/campaign test file has Jobs 4, 6 and 7. One case needs care: the Job 21 comment in BattleTests reads "Job 21 from a saved battle". There the number sits inside the sentence with no colon, so removing it has to leave "From a saved battle", not a broken phrase. Some comments run onto a second comment line. Those lines stay as they are, even where the first line becomes shorter.

Nothing in the behaviour changes. The Fact attributes, method names, helpers like Saved and Play.Saved, and every assertion stay untouched. The session cleanup comment at the top of the class carried no job number and needs nothing. After the edit I'll search the tests folder for "Job " and "Jobs " to confirm no label is left anywhere, including in files I haven't opened yet.

No new test is needed, since this is comment-only. The check is that the project still builds and the existing suite passes unchanged, which shows no code was touched by mistake. That includes EndTurnFromTheReportPaysAndCountsTheTurn, WorldDominationIsPaid, MissileHitStartsTheDefenceBattle, ScenariosEndOnTheirTriggers, GameOverShowsTheResultScreen, BankruptcyRefusedEndsTheGame, the two tutorial tests and DailyQuestProgressesAndPays.